Several parts of the app refer to attributes of the insurance policy, lexem code, main office code and contract model entities that these classes do not declare, so they do not build. The affected parts are the contract subject module's lexems, which filter an insurer's contract units; the direction form's display paths; and the code that reads the state of a personal contract. Each of these names should map to the right column of the data model, so the forms and filters read the contract subject, the insurer, the closing bill case, the legal contract and the contractor.

This part of RENVIFEN.Entities currently ends with plain column-key mappings such as Gender, which points at the model column "Sex". Code elsewhere now reaches for more members on InsurancePolicy, LexemCodes, MainOfficeCodes and ContractModel. The lexems filter contract units by their contract subject and their insurer. The direction form's display paths go through a contract subject's exception, its agreement and its legal contract, and through a contract's contractor. A personal contract's state is read as well. None of these members exist yet, and that is the whole cause of the failure.

I will add them in new partial blocks of the same classes instead of renaming the call sites. The callers are spread across modules, and several of their names are unclear, so it is much easier to keep a small mapping here, next to the existing Gender key.

Each member points at a model column name. InsurancePolicy gets a ColumnKey on "ContractSubject", and LexemCodes gets one on "InsuranceCompany". MainOfficeCodes needs a path, not a bare key, so I build it with DataLayer.pv.goc over "InsuranceCompany". Its CurrentState maps to "SchetSluch", the bill case (IDES.SCHET_SLUCH) that closed the contract. That is the closest thing the model has to a state, and I will say so in its doc comment. The display-path members on InsurancePolicy ("Exception", "cAgreement", "JurContract") and on ContractModel ("Contractor") use the attribute-key type of __n7e79dd081d2c2b9d0e821fd1, because that is the type the form's paths expect. The member names themselves stay exactly as the callers spell them, odd as some are. The column strings need care: "cAgreement" is lower-c and "JurContract" is one word. Getting these wrong fails only at runtime.

Other files need matching partials. ContractSubject and ContractSubjectUnit need accessors over "JurContract", "ContractSubject", "InsuranceCompany" and "Contractor". Those names must agree with the ones here. A test should first confirm that the project builds. It should then check that each key resolves to its column name, especially CurrentState to "SchetSluch" and the insurer path to "InsuranceCompany". It should also check that a lexem filter on a unit's contract subject and insurer returns only that insurer's units.